Several things in the carriage display are off. The damage-area position comes out in the damage shape's own local space, but callers expect global coordinates. When the shadow clips are copied, only about half of their children move over, so shadows appear incomplete. The horse graphic is always registered and fetched from fixed slots, whether or not an extra part is equipped, so the wrong art can show. The damage position, full shadows and the right horse art should all be correct.

The damage-position getter takes the origin of the "damage" child and runs it through globalToLocal. That turns a global point into the shape's local space, which is the reverse of what I want, since the inline comment itself labels the value as the shape's global coordinates. Switching to localToGlobal gives the global position of the shape's origin. I also update the explanatory comment so it says the same thing.

The shadow copy loops count i up to shadowA.numChildren and shadowB.numChildren while each addChild pulls index 0 out of the source. The count shrinks as i grows, so the loop stops at about half. The existing comments already say the next child is always at index 0, so the natural fix is to loop while the source still has children, not to cache the count or walk backwards. An empty source then does nothing, and a test should check that every child ends up in _shadow and _cartShadow and that shadowA and shadowB end empty.

For the horse, registration uses a hard-coded index 5 into getRegistFileNameArray() while the lookup uses HORSE, so the two can differ. I make both depend on whether m_extra.m_id is -1, with the same conditional in both places. When an extra is equipped the code picks HORSE, and otherwise EXTRA. That mapping still needs a check against the constant values and the registration table order, since I can't confirm it from this code alone. A test should cover a horse with and without an extra and confirm that "cart_horse" is found in the fetched parts.